Calling `SelectBoxManager.Get<TModel>(id, sira)` ignores the sequence number. It returns the same record as the id-only lookup. When several rows share an id, such as stock lines, callers get the wrong row. A lookup by id and sequence number should return the matching row.

Today the two-argument `Get<TModel>(int id, int sira)` looks up `getActions` and invokes the single-argument func with only `id`. The `sira` parameter is silently dropped. The cause is that there is nowhere to register a lookup that takes both values. I could reuse `getActions` by packing the two ints into one key, but that would change the meaning of every existing registration. Instead I'll add a separate `getSiraActions` dictionary with an `AddGetAction(Type, Func<int,int,object?>)` overload. The id-only path stays exactly as it is. Registration uses `TryAdd`, like the other maps, so the first registration per type wins.

One edge case: a type with only an id-only registration will now return null from the two-argument call instead of falling back. Existing callers of `Get(id, sira)` probably need a look to confirm they register a sira action. The test should register both actions on rows sharing an id. It should assert that `Get(1, 2)` yields the second row and that `Get(1)` still yields the first.